Every place in the battle code that registers, removes or fires a battle event has to cast `BattleDefine.Event` members to `int` by hand, e.g. `(int)BattleDefine.Event.unit_enter_range`. The event controller, the `AddEvent` helper and the handler callbacks (`OnUnitEnterRange(param, int eventType)` and similar) all work with plain integers, so the casts are noise repeated across dozens of skill, buff and level scripts. I want event identifiers usable directly wherever an event id is expected, with no cast. Events, listeners and callbacks must behave exactly as they do now.

Today this file wires up its range and grid listeners by building a `BattleEventParam` and calling `battleEventCtrl.AddListener((int)BattleDefine.Event.unit_enter_range, ...)`. It does the same for `unit_exit_range`, `unit_enter_grid` and `unit_exit_grid`, and undoes them with matching `RemoveListener` calls. In one place it also primes the handler directly, calling `OnUnitEnterRange(param, (int)BattleDefine.Event.unit_enter_range)` for units that are already in range at setup. The cast is needed because the `BattleDefine.Event` members are enum values, while the controller and every handler take the event type as `int`. You can see this in `OnEntityPreDie(BattleEventCallParam _param, int eventType)` in another script.

The mismatch is the real cause. The event system is keyed on integers end to end: `AddListener`, `RemoveListener`, the `AddEvent` helper and the callback's `eventType` parameter. Only the name table is an enum. The same casts appear across many other files: gate logic, pre-die hooks, hero-change buffs, PvP pig sending, kill/step/skill-complete conditions, and level HP tracking.

I see three ways out. The first is to add enum overloads to `AddListener`/`RemoveListener`/`AddEvent`. That removes the casts at registration, but the direct handler call still needs one, and so would any comparison of the incoming `int eventType` against a named event. The second is to retype every handler's `eventType` to the enum, which touches every callback signature and whatever delegate type `callParam` uses. The third is to make `BattleDefine.Event` members plain integer constants, keeping the same names and values. Then `BattleDefine.Event.unit_enter_range` is already an `int`, and every call site, including the direct `OnUnitEnterRange` call, compiles without a cast. I'm choosing the third. It leaves the controller API and every handler signature untouched, and the cost falls on the one definition plus mechanical cast removal.

The numeric values must stay identical to the current enum ordinals. Listeners are probably stored by event id, and anything that fires events, including code outside this change, has to keep hitting the same keys. I still need to check for code that relies on the enum type itself: `switch` statements, fields or parameters typed as `BattleDefine.Event`, `ToString()` used for logging event names, or `Enum.GetValues` iteration. With constants, each of those either stops compiling or silently prints numbers instead of names. A compile error is fine because it points me at the site, but I should search for the name-printing uses explicitly. Any event that had an implicit value from enum ordering now needs an explicit number. Gaps or explicitly assigned values in the old enum must be copied exactly.

Beyond this file, the casts go away in every script that registers or removes listeners through `battleEventCtrl` or `Facade.GetCtrl<BattleEventCtrl>()`, and in every script that goes through `AddEvent`. That covers the gate, buff, condition and level scripts, and further ones I need to sweep with a search for `(int)BattleDefine.Event`. Any leftover cast is harmless once the members are `int`, but I want none left for consistency.

A test should register a listener for `unit_enter_range` and for `unit_enter_grid` without casts, fire each event, and confirm the callback runs with the expected `eventType`. After `RemoveListener` with the same id, firing again should not invoke it. It should also assert that each renamed constant equals the integer the old enum member had, so existing event dispatch keeps matching.